The scripted player that reads commands from standard input can tap, wait, send contacts and press keys, but it cannot swipe. Level selection changes the shown level only by dragging left or right, so scripts and tests cannot browse levels. I want `swipe left` and `swipe right` commands that act like a real finger drag, so this screen can be driven and tested like the others.

The command loop handles `wait`, `enter`/`hit`, `key`, `show` and dotted tap targets. Anything else prints "unknown command". The level swipe handler records the mouse X when button 0 goes down. On button-up it compares the release X with that press X. A drag of more than 50 pixels to the left shows the next level, and more than 50 to the right shows the previous one. The result is clamped to 0..23, and the medal display is updated. So a swipe has to be a press and a release in separate frames, at X positions far enough apart. Moving the pointer once does not work, and neither does a key press.

I'll add a helper that presses at the screen middle, (640, 360). It moves 50 pixels a frame for four frames, which is a 200-pixel drag and well past the threshold. Then it releases at the final position, so the up event reads the end X. It calls `Engine.Frame()` after each pointer update. "left" uses a negative step, which means the next level. The command accepts only exactly "left" or "right". Any other argument falls through to "unknown command". I also need to update the header comment, and probably the README. A test should check that one swipe changes the level by one and that the medal sprite follows. It should also check that repeated swipes stop at level 0, and that selecting afterwards loads the level that is shown.